The `AttributeCodingMethod` enum has two values, `Categorical` and `PartWorth`, that mean the same thing: one utility per level. This duplication is confusing and has to be handled everywhere. `PartWorth` should go away so that per-level coding is written only as `Categorical`, both in code and in HBU headers.

Right now `GetUtilityCount` gives `Categorical` and `PartWorth` the same case, returning the level count. The enum's doc comment lists both as per-level methods. The simulation column-counting code checks only for `PartWorth`, though. So an attribute coded as `Categorical` probably gets skipped there even though it carries per-level utilities. Keeping two names for one idea invites this kind of mismatch. I will drop `PartWorth` from the enum and make `Categorical` the single spelling. Mapping one to the other at every check would keep the confusion alive.

Removing the member breaks every caller at compile time, which is what I want. That covers the CSV model builder, the two simulation checks, and many tests, including this interaction test where attributes 0 and 2 become `Categorical` and attribute 1 stays `Linear`. HBU fixtures that write "PartWorth Linear" need to change to "Categorical Linear". The HBU header parser probably needs a look for how it maps text to the enum, and whether existing files that still say "PartWorth" should keep loading. Tests should pin down that the parsed `AttributeCodingMethods` come back as `Categorical`, and that switching a three-level attribute to `Categorical` yields a `UtilityCount` of 3.